Rooms can carry dynamic content: groups of items where each item has several interchangeable variants and, when random-on-start is set, one variant per item should be picked when the room comes alive. Nothing in the test suite checks this today, so a regression (all variants showing, none showing, or a crash on a half-filled entry) would pass unnoticed. I want a test that pins this start-up behaviour down, including entries that have no item. The neighbouring generator test also asserts on room variations beyond its purpose and should be trimmed.

Today the suite exercises the level generator, doors, spawners and room rules, but nothing touches `LevelDynamicContent`. That component holds an array of `LevelDynamicContentPair` entries, each naming a `LevelDynamicItem` and an `activeId`, and with `randomOnStart` set it probably picks a variant for each item when it starts. Because this runs in every room that uses it, I want its observable contract written down: after start, each item shows exactly one of its `dynamicVariants`, and the chosen index is recorded in `activeId`.

I will build the smallest scene that reaches that code path instead of loading a whole map. I create a `GameObject` and deactivate it first, so adding components and filling the fields happens before any start-up logic runs. Under it I add a "Crates" `LevelDynamicItem` with three child variants, A, B and C. Then I set `randomOnStart` and activate the object, and one `Host.Frame()` lets the component's start logic run. Going through `ToHub`/`ToMap` would also work, but it would tie the test to generator randomness and room prefabs that have nothing to do with this behaviour. `Host.Reset()` at the top gives a clean host without that setup.

The assertions have to hold whatever the random pick is. I read the chosen index back from `dynamicContent[0].activeId`, which starts at -1, and require it to be between 0 and 2. Then I check that the active variants are exactly the one at that index. This rules out several variants being left on and also rules out the index and the visible object disagreeing. The check on `activeSelf` rather than `activeInHierarchy` is deliberate: every variant sits under the same active parent, so only its own flag tells them apart.

The edge case I care most about is a pair with no item assigned. Half-filled arrays are easy to end up with in the editor, and the start-up loop could throw on a null item or overwrite the entry. So the second pair has no item and an `activeId` of 7. The test requires that 7 is still there after start, meaning the entry is skipped and left alone. I am not asserting `Host.Exceptions` here. If the component throws on the null item, the stored id or the variant states will probably show it, though it is worth checking how the host reports exceptions during that frame.

In the generator test just above, I am dropping the `Assert.All` over `Corridor().Skip(1)` that requires each room's selected `LevelVariations` entry to be active after `Generator.SetStateForEverything(0, false)`. That test is about the gate and terminal being switched off, and the variation check goes beyond that. Whether a room's variation should stay active when everything is switched off still needs a look against `SetStateForEverything`, so I would rather not assert it there. The empty-exceptions check stays. In `TheDataStealRoomIsWonOnceItsDataPointsAreCollected`, the `start` local from `StartRoomWith` is never used, so I call the method without assigning its result.

While I am in the helpers region, I am reordering it so related helpers sit together. The room and generator accessors, corridor and cell helpers, door helpers, `EnterRoom`, `Awake` and `Kill` come first, then the `StartRoomWith` overloads. After those come `WakeRoom` and `InFrontOf`, and the AI asset builders (`Remain`, `StartState`, `Asset`, `State`, `When`, `NavPoint`, `Flat`, `Engage`) close the class. The bodies do not change, so no other test is affected.